In the address book, when the Move Contact dialog adds a company to the list the grid is showing, the new entry does not join the companies already listed. The grid should then show the old entries plus the new one. Without that, users building up a list through the dialog lose what they had.

When the grid reads its rows, ResetSearchString rebuilds the session search from the record keys it read, or uses SearchStringToClearGrid when there are none and it is not null. The selection-based variant does the same with the ticked keys. Both build the list with MxSearchString.MakeLIST. The pages that add a key to the list, such as the Move Contact dialog's AddEntryToList, probably expect the LIST(key,...) form from Valraria.Employee.Search.LIST and do not recognise what MakeLIST writes. So the existing entries drop out instead of being extended. I plan to have both methods build through Search.LIST. That way the writer and the readers share one form, and I don't have to teach every adding page a second format. The empty-list fallback to SearchStringToClearGrid stays as it is.

The test should go through the real path. It seeds the session with a KEY search for one company and lets a grid Rows call rewrite it as a list. Then it invokes AddEntryToList with a second company's key and checks that the grid total comes back as 2.